The slip type enumeration for workshop slips (entry and exit) now uses Pascal-case member names, in line with the other enumerations in the project. The slip form still refers to the old upper-case names, so it no longer compiles and blocks the build. The form should build again against the current names and keep working exactly as before for both slip types: the same captions, the same visible and hidden grid columns, the same rule on adding rows, and the same detail and return lines when a slip is saved.

The form keeps a `_TipoBoleta` field that defaults to entry when the parameterless constructor runs. Every branch that differs between entry and exit slips reads that field. It decides whether to show the exit captions ("Persona Salida:", "Boleta Salida"). It decides which quantity cell feeds each `clsInfoTLL_BoletasDetalle`, and whether `clsInfoTLL_BoletasDetalleDev` return lines are built from the hidden IdBoleta and IdDetalle columns. It decides which arguments go to `CargarTLL_BoletasDetalle`, whether `AllowAddNew` gives a fixed add row on top, and which of Ck, Cantidad, CantidadPendiente and CantidadSalida are hidden. All of these compare against `clsInfoTLL_Boletas.TiposBoleta.ENTRADA` or `.SALIDA`.

Those member names no longer exist on the enumeration, which is why the form fails to compile. Nothing in the form's logic is wrong. The identifiers it depends on were renamed, so the fix is to point each comparison at the matching new member: entry becomes `Entrada` and exit becomes `Salida`.

I could keep the old names alive instead, through aliases on the enum or local constants, or by comparing on the underlying integer values. That would leave two spellings for one concept and hide the convention the rename is meant to set. A straight one-to-one replacement keeps each condition readable and the behaviour identical. I won't restructure any of the branches. Some of them look odd, such as entry slips reading the hidden "CantidadSalida" cell. The comments explain that choice, and this task must not change what gets saved.

I need to be careful with the negated and inverted tests. `AllowAddNew` uses `!=` against exit, and the column `Hidden` assignments alternate between entry and exit. Each one has to map to the member with the same meaning, or a column flips visibility or the add row appears on exit slips. The field's default must also map to entry, not exit. The SALIDA branch in the detail loop still calls `long.Parse` on IdBoleta and IdDetalle, so if a comparison were mapped wrong, exit handling would run on entry rows. That would show up as a parse failure on rows the user added.

The type value is also passed to the data layer through `CargarTLL_BoletasDetalle`, and probably ends up stored with the slip. I still need to check that the renamed members kept their numeric values. If they did not, existing slips would load under the wrong type. I also need to search the rest of the project for other uses of the old names, such as the slip business classes and the code that opens this form with a request and a type. Other enumerations are being renamed in the same sweep. For each old name I need the member with the same meaning, because the closest-looking new name is not always a safe match.

The first test is that the project builds. After that, opening an entry slip should hide Ck, CantidadPendiente and CantidadSalida, show "Cant. Entrada", offer the add row on top, and keep the entry captions. Opening an exit slip for a request should show the exit captions, hide Cantidad, and disallow new rows. Saving it should produce one return line per grid row with line numbers starting at 1. Saving an entry slip should still take the hidden CantidadSalida value into its detail lines, and a round trip through the database should reload both slip types with the correct type.